Starting a new game does not reset the swap budget. The budget only falls as swaps finish and only grows between levels, so a fresh game keeps the count left from the previous one. Every new game should begin with a budget of 15 swaps.

Init resets the per-game state: it sets targetScore to 100 and totalTime to 30, zeroes totalScore, and refreshes the score and time text. It never touches mouveCount. Each finished swap in the DOLocalMove completion callback decrements that field, and according to the comment there only InitNextLevelGame adds to it. So once a game ends, starting another one inherits whatever count remains, which could be near zero. Then the chaining check, which only runs while budget remains, stops swaps almost at once.

The fix is to assign mouveCount = 15 in Init next to the other per-game resets. I am not relying on a field initializer, because Init already overrides initializers for targetScore, and a second game would not rerun one anyway. InitNextLevelGame keeps adding on top, so the budget stays shared across the levels of one game. I also update the comment in the callback so it says Init now resets the count. If mouveCount is shown in the UI, that display should probably be refreshed here too, which still needs a look. A test should finish a game, call Init, and check that mouveCount is 15.